The editor misbehaves in three ways. Items and skills numbered 100 or higher get a four-digit ID such as item_0100, out of step with the three-digit IDs of lower numbers. If the old export file cannot be deleted, for example because it is in use, the problem goes only to the console and the export runs anyway. A name or description containing a double quote or backslash produces a broken script. IDs should stay three digits, the user should see a failed export, and the text should come out intact.

The ID branches for ids above 9 build the text as "item_0" or "skill_0" followed by the raw number. That gives item_010 for 10 and item_099 for 99, but item_0100 once the counter reaches 100. The cleaner fix is to format the number with ToString("000"). It gives the same result for 10 to 99, gives three digits at 100 and above, and simply grows past 999. This applies to the selection-change path, the new-item path and the new-skill path. The equipment and skill code elsewhere has the same pattern and needs the same fix.

For export, the code deletes the old file once before appending the records. When Delete throws an IOException, the catch only writes to the console, and the loop then appends to a file that still holds old content. I want to show the message in a MessageBox titled "Export Error" and return, so nothing gets written. The sibling exports need the same handling, and their comments need updating to match.

Name and information are pasted between quotes exactly as typed, so a quote ends the string early. I escape backslashes first and quotes second. The other order would double the backslashes that escaping the quotes adds. A more general escaper is possible, but these two characters are what break the quoted literal.

Tests should check three things. The hundredth item gets the ID item_100. A name containing a quote and a backslash is written escaped. A locked export file produces one "Export Error" message and leaves the file's contents unchanged.